The network CCG report fragment has two problems. When the first site has no current output sequence, building the variable run title can fail instead of just leaving the title empty. Separately, turning footnotes back on after they were hidden does not bring the hourly table footnote back at the end of the hourly table section. The title should be left empty when there is no sequence, and the footnote table should reappear once, at the end of that section, whenever footnotes are shown.

For the title, the branch taken when NetworkCCG is set but the effective-coordinated, cycle-time-option-1 case does not apply reads tmpSeq.Cycle_time_option directly. The existing comment already says this is the one place tmpSeq is used without a null test. If the first site has no current output sequence, this dereference fails. I will add tmpSeq != null to that else-if. A missing sequence then falls through and leaves variableTitle empty, which is the same as an unrecognised Cycle_time_option. I will reword the comment so it states both cases.

The footnote block is wrong in two ways. First, it only re-inserts tableHourlyTableFootNote when its Parent is non-null. A detached table, which is the one that needs putting back, is therefore never inserted. Second, it inserts after FindName("sectionHourlyTable"), which is the section itself and probably not one of its own Blocks, so that reference does not fit. The intent is to restore the table when it is detached. Flipping the test to Parent == null and appending with Blocks.Add places the table at the end of the section. Keeping the !Contains check still prevents a double insert. I will update the comment, which currently says "straight after" and "has a parent".

The else branch presumably detaches the table, but I still need to check that it actually clears Parent. If it does not, the table would never look detached. Tests should cover several cases: a null tmpSeq gives an empty title with no exception, and hiding then showing footnotes gives exactly one footnote table as the last block. Showing footnotes twice must still give exactly one.